When paging through the custom query grid, changing the page fetches and refreshes the regular matching results instead of the custom query results. Users therefore see the wrong data or stale pages. Paging should reload and redraw the custom search results.

This paging action computes totalIndex from SearchCriteria.EndIdx and derives pageSize from EndIndex, falling back to the DefaultGridPageSize app setting. It then decides whether to re-query. Right now that check looks at MatchingResult. When the data is missing or too short, it calls PerformSearch(this.ModelStorageEnabled) and finally calls RefreshMatchingResultsGrid. That wiring belongs to the standard search path, so paging the custom query grid never touches CustomQueryResult. The probable cause is that this handler was copied from the matching-results pager and never retargeted.

I'll keep the condition's shape and the StartIndex/EndIndex updates. I'll swap MatchingResult for CustomQueryResult in both the null test and the ChildNodesCount comparison, call PerformCustomSearch(), and redraw with RefreshCustomSearchGrid using the same PageNumber. PerformCustomSearch takes no storage flag, and I still need to confirm it honours the indices set just before. A test should cover two cases. First, paging beyond the loaded CustomQueryResult count, when that exceeds pageSize, triggers a custom re-query. Second, a null CustomQueryResult does too.